The ground data components, such as GroundCustomerProfileDataComponent, give no way to build them from a DataAccessHelper. Their public `data` field has to be assigned by hand before any call, or the call throws. Each component should be constructible from a helper and come back ready to use, with the matching data access for that helper's package, e.g. flat files for "ascii".

Right now GroundCustomerProfileDataComponent holds a public `data` field of type GroundCustomerProfileDataAccessInterface and a private `helper` of type DataAccessHelper. Nothing in the class assigns either one. load(accountNumber, shipCountryCode) just delegates to `data`, so a caller that forgets to set it fails on first use. The other ground components have the same gap; some of their doc comments even warn that data must be set before use.

I'll give each component a constructor that takes a DataAccessHelper, keeps it in `helper`, and sets `data` by asking helper.getDataAccess for the implementation by name, here "GroundCustomerProfileDataAccess". The result gets cast to the interface. Wiring inside each component with a uniform naming convention is simpler than making every caller assemble the pieces.

I'll keep `data` public so existing callers that assign it still compile. Adding this constructor removes the implicit parameterless one, though, so every `new` site probably needs updating; that still needs a look. A test should pin down that a component built from an "ascii" helper has a non-null `data` of the expected type and that load delegates to it. Separately, I should check what the helper returns for an unknown name, since a bad cast would fail at construction time.